The printing code and several controls are cluttered with casts that add nothing: values are cast to the type they already have or would convert to anyway. These casts make the page-layout and drawing code harder to read and review. They should be removed from the print-page margin calculation and from the other places with the same clutter, and printing, preview and panel drawing must behave exactly as before.

In the print-page handler, the printable area is built by passing each edge of e.PageSettings.PrintableArea through CC with an explicit double cast. The page bounds just below already call CC on e.PageBounds edges with no cast, so the cast on the printable area is probably only noise. I need to check CC's overloads. If it takes only double, a float converts to it implicitly and nothing changes. If it has a float overload, dropping the cast would pick a different overload, and I have to confirm that gives the same millimetre result. The margins RectangleF gets each of inpLeft, inpTop, inpRight and inpBottom .Value with a float cast. Those casts can only go if the inputs' Value type converts implicitly to float. If they were standard NumericUpDown controls, Value would be decimal and the code would not compile without the casts, so I need to look at the dlgPrint input type before removing them.

The same cleanup applies elsewhere, and it is only safe where the types already match. In PanelEx, the Image and Brush upcasts and the null casts are removable. In the ratio calculations, one float operand on each division is enough, so the integer division stays avoided. In the ancestor lookup, "control as F_LANTATRO" already yields null when the type does not match, so the ternary can go. A test should check that preview and printed margins, including the swapped margins on odd pages when printing on opposite sides, give the same rectangles as before.